The credit VaR path has no tests. Nothing checks that `runCreditMetrics` gives the right number under either copula, and nothing checks that the console program runs at all. The program currently passes 10 as the exposure count and 3 as the simulation count. Its own comment says there are three exposures, with three borrower ratings and a 3x3 rho. I want the program to run cleanly and print the VaR. I also want tests that would catch wrong copula handling or a broken entry point.

In the program's main method, `simNumber` is set to 3 and `exposureCount` to 10. The comment right below says there are three exposures, that BorrowerRatings needs three entries, and that rho must be 3x3 in the same order. The two values are swapped. Ten exposures against three ratings and a 3x3 correlation matrix probably makes the R side fail or compute nonsense. So I swap them: 10 simulations and 3 exposures.

For `runCreditMetrics` I want a case with a known answer rather than a snapshot. One exposure works: a two-state matrix with rating A, where A defaults with probability .05 and D is absorbing. Exposure is 100 and LGD is .45, with an identity 1x1 rho. A copula should preserve the exposure's own default probability. At alpha .99, beyond .95, the VaR should be exactly the default-loss figure of 42.75. At alpha .92, within .95, it should be 0. I run the test for both "Gaussian" and "Student". I use df 2 because a small df makes Student thresholds clearly different from normal ones. That way a Student copula that wrongly used normal quantiles, or the reverse, would probably break the exact values. 2000 simulations is plenty, since with a single exposure the quantile only needs the threshold placed correctly. I compare through `all.equal` in R so the tolerance stays R's.

For the program, I start `dotnet RtoCSharp.dll` from the test's base directory and capture stdout. I assert exit code 0 and that the output contains an R matrix row like "[1,]" followed by a number, possibly negative. The output is simulated, so I pin only the shape. The point of this test is to catch the argument mismatch, not to check a particular value.